The fire-zone code in FireZone and FireManager is hard to read because many of its names say nothing about what they hold. There is a public array called `sbsbs`, a dictionary with a misspelled "Quanion" in its name, a reset method called `resetTest`, and locals named `a`, `temp`, `temppointIndex`, `obj` and `temp` again. Anyone maintaining the stone-refresh or monster-spawn logic has to reverse-engineer each variable. I want these renamed to descriptive, correctly spelled names, with no change in behaviour, so the zone-reset and spawning code can be understood and changed safely.

FireZone keeps two parallel arrays. `zoneStones` holds the live stones placed in the scene. `sbsbs` holds copies made in Start by instantiating each stone at its own position and rotation, giving each copy the same name and deactivating it. The comment above `sbsbs` already explains its role: these are stones that can be cleanly re-spawned from. `resetTest`, called from `RefreshStones`, instantiates a fresh item from each stored copy and destroys the matching live stone. Separately, two dictionaries store each stone's starting position and rotation, and `RefreshScriptObj` and `RefreshScript` use them to put stones back and to reset their components.

Nothing here is broken. The problem is only that the names get in the way. `sbsbs` tells you nothing. "Quanion" is a misspelling of Quaternion that will trip up anyone searching for it. `resetTest` sounds like debug scaffolding, but it is the real reset path. `obj` and `temp` hide the fact that every one of these values is a stone or a copy of a stone. I'll use `stoneCopies`, `stonesDicQuaternion`, `resetStones`, `stone` and `stoneCopy`. I'm keeping the existing `stonesDic…` prefix instead of redesigning the two dictionaries into one structure, so this stays a pure rename with no risk to behaviour.

`sbsbs` is public, so the rename reaches outside FireZone. FireManager's InitMonster checks `currentZone.sbsbs.Length>2` to decide whether to show the arrow, and that check has to become `stoneCopies`. Because it is a serialized public field, I should probably confirm that no inspector values depend on it. It is overwritten in Start anyway, so a lost serialized value shouldn't matter. `RefreshStones` stays the public entry point, so callers of the reset don't change. The comment "初始化sbsbs" still mentions the old name. I'd like to update it too, though it has no effect at runtime. I should still search the project for any other `sbsbs` or `resetTest` references, including strings passed to SendMessage or Invoke, because those won't produce compile errors.

In FireManager I'll clean up the same kind of names while I'm there. In PlayPaticles the loop counter `a` bounds the loop at 1000 iterations; I'll rename it `shownCount`. In InitMonster, `temppointIndex` is the chosen spawn point and `temp` is the previous one. The loop re-rolls until the two differ, then records the choice. Calling them `pointIndex` and `lastPointIndex` makes that "don't repeat the last spawn point" intent clear. Every use has to change together: the re-roll loop, the FireStorm placement, and both InitEnemy calls for eagles and other enemies. Missing one would compile only if a name happened to collide, so the compiler should catch the rest.

One subtle point is that `lastPointIndex` starts at 0, just as `temp` did. The first re-roll therefore still avoids index 0. With a single born point the loop would spin forever, and this rename leaves that exactly as it was. Keeping the initial value identical is what keeps behaviour unchanged.

For verification, the project should compile with no leftover references. A play-through of a zone should show the same results as before: stones reset to their saved positions and rotations, the arrow appears when a zone has more than two stone copies (except zone 6), and spawn points never repeat back to back. There's no new logic to unit-test, so the check is that compilation succeeds and the observed gameplay matches.